When the main window opens, the stored "replace space with S" choice seems to be written back to the options at startup, as if the user had toggled it. Loading a saved setting should only restore it. A write should happen only when the user actually changes the checkbox.

The constructor of MainForm first sets _optionsLoadedFromDefaultFile and _automationSimOptions, and only after that assigns _replaceSpaceWithSCheckBox.Checked from replaceSpaceWithS. Setting Checked to a new value raises the checkbox's change event. The handler for that event probably checks _optionsLoadedFromDefaultFile, or uses the options object, to decide whether to save the choice. So at startup it takes the value it was just handed as a fresh edit and persists it. I still need to read the handler to confirm which field it checks.

The fix is to set Checked before either field is assigned. While the flag is still at its default, the handler should skip the write. That needs no extra suppress flag and no unhooking of the event. A comment will note that the order matters. A test should construct the form with the flag true and with replaceSpaceWithS both true and false, and assert that nothing is saved. It should then toggle the box and assert that exactly one save happens.